When the stored public key fingerprints file exists but cannot be read at load time, for example because another process has it open, the fingerprint manager treats it like a missing file. It starts an empty map, and the next saved fingerprint overwrites the file, so every fingerprint the user already trusted is lost. A file that only failed to read for the moment should be left untouched, and loading should be tried again later. A genuinely missing or corrupt file should still start fresh as it does today.

Right now `Load` only does work when `_fingerprints` is null. It reads `storageFile`, deserializes it into a `ConcurrentDictionary`, and on any exception swallows the error and installs an empty dictionary. From then on `_fingerprints` is non-null, so `Load` never retries. The save path serializes the whole dictionary and rewrites the file. One transient read failure therefore turns into a permanent wipe of the stored fingerprints on the next save.

I want to tell "nothing usable there" apart from "something there I can't read right now". I'll catch the exception and set a `_loadFailed` flag only when it is an `IOException` and `File.Exists(storageFile)` is true. A parse failure is probably not an `IOException`, so a corrupt file still counts as fresh and gets overwritten. A missing file fails the existence check, so it also starts fresh. A successful read clears the flag. `Load` runs again when the flag is set, even though `_fingerprints` is non-null, so a later call picks up the real contents. I considered rethrowing instead, but the callers and the in-memory map both expect `Load` to leave a usable dictionary. So I keep the empty map for the session and only guard the write. The save path returns early while the flag is set, which means fingerprints added in that state live only in memory.

Tests should cover three cases. First, with the file locked, a `Load` followed by a `Set` leaves the file bytes unchanged. Second, a later `Load` after the lock is released restores the entries. Third, a missing file and a malformed file both still end up with an empty map that the next save writes out.